The list of secondary resource calendars does not reliably identify each resource: rows are keyed by the resource's label, which is not guaranteed unique and can change. Each row should be tied to the resource's identifier and show its label and family, and the calendar button should be usable so the user can open that resource's calendar.

The list form sets `_NomColonneCode` to the `LIB_RS` column of `Ressource_Secondaire`, so whatever the form treats as the row's code is the label. Two resources with the same label, or a renamed one, would then resolve to the wrong resource or to none. Keying on `ID_RS` fixes this at the source. Special-casing lookups by label would only hide the problem. The place where the component calendar form is opened also passes only the mode and the resource. I want it to pass the display options explicitly, `true` and `eTypeInterval.Interval60`. I still need to check that these match what the other calendar screens pass.

The test builds a planning and saves a family "Opérateurs". It then adds a quantitative secondary resource labelled "Caristes"; it is probably placed in that family because it is the only one. The test opens `frmListeCalendriersRessourcesSec` in Modification mode. It reads the first row of the grid's DataView and checks `ID_RS` against the resource's identifier, `LIB_RS` against "Caristes" and `SUP_LIB_FAMILLE` against "Opérateurs". It also asserts that `ts_btn_Calendrier` is enabled. Reading row 0 only works because the setup creates a single resource.